The FTP directory download and upload helpers build local paths by gluing a hard-coded backslash between directory and filename. On non-Windows systems this produces wrong file names instead of files inside the directory. Local paths should follow the platform's separator, consistent with path handling elsewhere in the library.

In the loops over downloadFilenames and uploadFilenames, the local path is built as localDirectory + "\\" + filename, while the FTP side uses ftpDirectory + "/" + filename. The backslash only works as a separator on Windows. Elsewhere, such as on Linux or macOS, it becomes part of a single file name next to the intended directory. If localDirectory already ends in a separator, the result also gets a doubled one. Path.Combine uses the platform separator and does not add one when the directory already ends in a separator, so it fixes both problems. The same replacement is happening in the neighbouring Http and assembly-resolution code.

The FTP paths keep their "/" because FTP uses forward slashes regardless of the local OS, and Path.Combine would insert a backslash on Windows. One edge case: if filename were rooted, Path.Combine would return filename alone, but server listings are probably bare names. A test should download and upload a small set of files, including one where localDirectory ends with a separator, and check that the files land inside that directory.